When a calculated-data parametrage has an empty business formula and no compiled expression, the decomposability check still runs on a null compiled form. Such empty formulas should simply be skipped, so that parametrages without any formula pass without a pointless or failing test.

In the loop over parametrages, a formula with a null ExpressionCompilee and non-empty ExpressionMetier is compiled first, and TesterFormuleDecomposable runs on the result. Every other case falls into the plain else branch. That branch catches two situations: a formula that is already compiled, and an empty text with nothing compiled. In the second case TesterFormuleDecomposable receives null. The comment even says so: an empty text "goes straight to the test with its null compiled form". An empty formula has nothing to decompose, so testing it is meaningless and probably risks a null dereference inside the tester.

I'm turning the else into an else-if that requires ExpressionCompilee to be non-null. This keeps the compile branch unchanged and skips only the null/empty case. I could instead put a null guard inside TesterFormuleDecomposable, but other callers might rely on its current behaviour, so I'll keep the fix local. I'm also updating the comment. A test should check that an empty, uncompiled formula is not tested and raises no error. It should also check that an already-compiled formula is still tested.